The fixture management window fetches every localized string (window title, popup messages, message box captions, type labels, button texts used for the "_Copy" suffix and the print title) by bare integer positions such as 15, 25, 26, 27, 0, 1, 2, 9 and 19. Nobody reading the code can tell which text a call displays, and any reordering of the language tables silently shows the wrong text. Each lookup should state by name which string it wants, the way the supplier control already does for its type label. The text users see should not change.

Right now this window reads every translated string through Languages.GetString with a raw index. The title uses LABELS/TOOLMANAGER index 15. The database-compatibility error is put together from POPUP_MESSAGES 26 and 27, with "$TYPE" replaced by TYPES label 2 and a caption from POPUP_MESSAGES 0. The "select a fixture first" notice uses POPUP_MESSAGES 25 with caption 1, and it appears in several handlers. The duplicate name gets its suffix from BUTTONS 9, and the print title uses BUTTONS 19. Only the trailing comments such as "//Fixture" and "//Copy" give any hint of what these numbers mean, and most calls have no comment at all.

The real problem is that nothing ties a number to the string it is meant to fetch. The supplier control already casts named values like Languages.TypesLabels.Supplier to int, so the lookup mechanism can take names. The message indices, however, are still bare numbers even there. I want every call site to say what it means, so that a reviewer can see at a glance that the error caption is the error heading and the info caption is the info heading.

I could have added string-returning helpers such as a GetFixtureLabel(), or changed GetString to accept the enums directly. Either one would mean changing the Languages API and every caller at the same moment. Casting the enum members to int keeps the GetString(int) signature as it is, matches the pattern the supplier control already uses, and lets this change go file by file. The enum members have to sit on the exact indices they replace, so the output stays identical. The mapping I rely on is:
- ToolManagerLabels.Fixture_Mng = 15
- PopupMessages.Err_DB_Compatibility_Type_1 = 26
- PopupMessages.Err_DB_Compatibility_Type_2 = 27
- PopupMessages.Head_Error = 0
- PopupMessages.Head_Info = 1
- PopupMessages.Inf_Select_Type = 25
- TypesLabels.Fixture = 2
- Buttons.Duplicate = 9
- Buttons.Fixture = 19

Two spots need care. The "Please select only 1 solid." message stays hard-coded English; only its caption becomes Head_Info. Fixing that text would change what users see, and that is outside this change. The duplicate suffix uses the fully qualified ToolManager.Lang.Languages path at that call, so the enum reference has to go through Lang.Languages.Buttons.Duplicate to keep resolving the same way. I also have to keep the "$TYPE" replacement working, since it depends on which type label is passed in.

The same pattern is repeated in the holder window, the other fixture-style control and the supplier control. Those need the same treatment so that the enums are used consistently and no stray numeric index is left behind. Any new enum members they need, such as War_Holder_Assigned, Head_Warning and TypesLabels.Holder, have to exist in Languages with the matching values. I still need to check that definition against the language resource order.

For testing, the useful thing to pin down is the enum values themselves. A test should assert that each member's int value equals the old index, for example Head_Info == 1, Inf_Select_Type == 25 and Buttons.Duplicate == 9. It should also check that GetString returns the same text through the enum as through the raw number. A smoke check that the fixture title and a duplicated name's suffix come out unchanged would cover the visible behaviour.